The drop-down filter code in DropDowns no longer lines up with the filter types that DBField.SchemaRelationshipFilter.FilterType now offers. It still refers to the long "And_WillShow_…" names and to NoFilter. Those appear to have been replaced by Custom_Use_Only, AllFieldsPresent, AllFieldsRequired and EitherOrFieldsRequired, so the module has to be brought back in step. The filtered drop-downs must behave exactly as they do today:

- the same rows are skipped,
- the same AND/OR joining is used,
- the same IS NULL matching applies,
- the same error is raised for a missing required field.

The routine that builds a drop-down's WHERE clause checks filter.TypeOfFilter in four places:

- It returns False early when the type is NoFilter.
- It picks " AND " as the joiner for the two combined "And_WillShow" types, and " OR " for everything else.
- It adds "IS NULL" for a field when the source value is DBNull or the type is the Equals_Null variant.
- It throws InvalidOperationException("Missing required field …") when a value is absent and the type is one of two "required" variants.

All four checks name FilterType members by their old names. The enum now appears to expose shorter names, so these references have to follow. The same set of changes also renames schema members elsewhere, such as CustomDropdownField.Fields.GUID and CustomDropdownFieldValues.Fields.Sort and Notes, which points to a broad update to the shared definitions.

The risk is in the mapping, not the typing. I am mapping the members as follows:

- And_WillShow_Equals_Null_OrAnd_WillShow_ValueIfRecordExists becomes AllFieldsPresent. It stays in both the AND joiner and the forced IS NULL branch.
- And_WillShow_OrEquals_Null_Or_WillShow_ValueIfRecordExists becomes AllFieldsRequired. It stays in both the AND joiner and the missing-field throw.
- And_WillShow_ValueIfRecordExists_AndOr_Equals_Null_OrAnd_WillShow_ValueIfRecordExists becomes EitherOrFieldsRequired. It stays in the throw only.
- NoFilter becomes Custom_Use_Only for the early False return.

I still need to confirm against the enum's definition that Custom_Use_Only really carries the old "do nothing here" meaning. It is probably the intended replacement, but the name alone does not make that certain.

I am keeping the logic unchanged rather than restructuring it, for example with a Select Case. The point is to keep behaviour identical and the review easy. The explanatory comments near the branches still use the old "And_WillShow" and "Equals_Null" wording. They may deserve a light touch so they do not mislead.

Tests should pin down the following for each filter type:

- which joiner is used;
- that AllFieldsPresent emits "IS NULL" even when the value is non-null;
- that a null value emits "IS NULL" for any type;
- that AllFieldsRequired and EitherOrFieldsRequired throw with the "Missing required field" message when a field is absent, while other types do not;
- that Custom_Use_Only returns False before any SQL is built.